When a load order (OrdemCarga) changes status, the sales orders on it keep their old operation. The mapping from load-order status to order operation is already configured in PedidoOperacoesStatus, but nothing applies it. The sales platform is also never told that an order's status moved. It should be possible to apply the mapping to a whole load order, one order, one load-order line or one operation group. Each order's change should be recorded in the activity log. The platform should be notified once the change is saved, without one order's failure blocking the rest.

Today this static class in the Cadastros namespace holds report-printing helpers such as imprimeRelatorioBackground, along with registrarAtividade and sistemaNaLansanex. It has nothing that touches orders. The only import it has beyond BancoDados and DevExpress is System.Windows.Forms, which the code here probably no longer needs. I plan to swap it for System, System.Collections.Generic and System.Linq, since the new work uses lists, LINQ queries and exception handling. The status mapping lives in PedidoOperacoesStatus: each row has an identificador and a nullable idOperacao. I can key it by the name of the StatusPedidoOrdemCarga value, so the enum's ToString() is the lookup.

I want the update to take the caller's ZalroLixEntities and not save. The flows that change a load order's status probably already modify the load order in that same context. One SaveChanges keeps the order changes and the load-order change together. Because of that, the method hands back, through out parameters, the ids of the orders it actually changed and the load order's idEmitente. The caller then saves and only afterwards asks for the platform notification. That way the platform never hears about an operation that was rolled back. I read idEmitente first, before any early return, so the caller always gets it. It will be 0 if the load order doesn't exist.

Scoping uses optional parameters. A positive idPedido wins outright and targets just that order. Otherwise I query OrdemCargaPedidos for the load order. I skip lines whose idPedido is null, narrow by idOrdemCargaPedido and idGrupoOperacao when they are non-zero, and take Distinct. The Distinct matters because one order can sit on several lines and should be handled once. If the status has no mapping row, or its idOperacao is null, the method returns with an empty list. That is a normal configuration state, not an error.

For each order, I skip it if it can't be found or already has the target operation. This keeps the returned list limited to real changes, so the platform isn't pinged needlessly. For a changed order, I set idOperacao and call registrarAtividade with the order's own idEmitente. The detail text reads "Alteração do Pedido - Código: …" and names the old and new operation, the load order and the status identifier, so the log explains why the operation changed.

The notification loops over the ids and calls the Lansanex status update for each one. Each call is wrapped in a try/catch that swallows the exception, so one failing order doesn't stop the others. The Lansanex update returns immediately unless sistemaNaLansanex() is true, and otherwise writes an Info entry to Logs.Log. I'm also adding a matching Helte update that logs the same way. The notification loop doesn't call it, so how Helte gets hooked in still needs deciding. The status-change call sites for load orders still need a look, so they can call the update, save and then notify.

A test should pin down several things. A mapped status moves every distinct order on the load order to the mapped operation. Orders already on that operation are left out of the returned list. The idPedido, idOrdemCargaPedido and idGrupoOperacao filters each narrow the set, with idPedido taking precedence. An unmapped status, or one with a null idOperacao, changes nothing but still fills idEmitente. Nothing is persisted until the caller saves. For the notification, an exception on one id must not prevent the calls for the later ids.